The Shared project carries many `using` directives that nothing uses, and some code still refers to the old Autolab-named entry points. That clutter hides real dependencies. Each file should import only what it needs and still build, and every existing behaviour should stay the same.

In this file the `LanvaVan.Utils.Extensions` import appears to have no users, so I can drop it. Trimming imports changes which names are in scope, though. The check that keeps collection parameter nodes labelled "..." tests `SelectedEcoTreeNode` against the short name `ParameterCollectionTreeNode`. Which type that name binds to depends on the imports; `LanvaVan.Utils.Controls.ProcedureTreeview` is one of them. The type meant here is probably the one in `LanvaVan.Shared.ProcedureTreeviewExt`. I will write it out with the full namespace so the check cannot quietly bind to a different type, or become ambiguous, as the using lists shrink. Adding another import instead could bring in more name clashes, which is the opposite of this cleanup.

Behaviour has to stay the same. A selected `ParameterTreeNode` that is not a collection node takes its label from `CommandParameter.Text`. A collection node keeps the "...". It is still worth checking whether a same-named type exists elsewhere that the old code could have matched. A test should select both kinds of destination node and pin down both labels.

The same pruning applies to the other files in Shared. Where they still call `TheAutolab` or `CommandModelAutolab`, those calls move to the Renteria-named equivalents. Each file needs a build check after pruning.